The market window's code is very hard to work on: its helper methods carry one-letter names such as A, J, d and D. Several of them share the same letter and differ only by arguments or letter case. When reading the details panel, the empty-list action button or the quantity selector, you cannot tell which call creates a button, which highlights it, which refreshes balances, and which returns a panel colour. I want every call in this window to read clearly, with descriptive Portuguese names matching the rest of the code. Behaviour and appearance must stay exactly as they are.

In this part of MercadoWindow, the refresh routine starts by calling J() before it sums qtdPorItem and restyles the category buttons. J() is also what the protocol handler runs when the "C" line brings new cash and RMT balances, so it is the balance refresh. Button creation goes through A(label, onClick, primary), and the primary ones are then passed to a one-argument A(button) that gives them the highlighted look. This happens in the empty-list action, the generic Button helper, the "+" of the quantity selector and the search button. The details background is built from UiTheme.Flat(D(), d(), …), and the separator uses d() too, so D() is the panel fill and d() is the panel border. A third A takes the content container and a translated title selected by abaAberta, and writes the panel heading.

None of these names says what it does, and the overloading makes it worse. A covers at least three jobs here, and elsewhere in the class another A takes a message and a flag, and yet another selects a listing row. D and d, B and b, and C and c are separate methods that differ only by case, and in places only by arity: a static b(moeda) gives the currency name, while a parameterless b() gives a highlight colour. That is the real problem. A reader has to resolve overloads by hand to follow even a simple layout method.

I'll give each role its own name: CriarBotao for making a button, DestacarBotao for the primary styling, TituloDoPainel for the heading, AtualizarSaldos for J, and CorFundoPainel and CorBordaPainel for D and d. The same naming runs through the sibling partial files: MontarJanela, AbrirAba, RecarregarLista, MostrarMensagem, NomeMoeda, TexturaMoeda and the highlight-colour pair. One blanket rename pass is better than adding comments or wrapper methods next to the old ones. Wrappers would leave two names for the same thing, and the short names would keep spreading. I'll leave the private helper named Button as it is. It shadows the type name, but it is readable, and renaming it is a separate decision. I'm also not renaming the A that picks a listing row in this pass, so those calls stay as they are for now.

The risky part is that a plain text replace can't be trusted. Replacing "A(" would also hit the row-selection overload and the message overload. Replacing "b(" or "d(" could catch the wrong member where a lower-case and upper-case pair, or two arities, exist. So I'll use the IDE's symbol-aware rename one overload at a time, and let the compiler confirm that every leftover single-letter call still binds to a member that exists. I also need to check that the nested drawing classes, which call MercadoWindow.B and MercadoWindow.b, now point to the renamed static members. Their bare b() and c() calls need the same check.

Beyond this file, every partial of MercadoWindow needs the matching updates. That includes the static opener that builds the window and calls I() and c(), the protocol handler that calls J, K, j and the message A, and the currency-chip drawing code. Anything outside the class that uses the internal or static members, such as Preco, probably needs a look as well. Since MercadoWindow is a Godot partial, I should confirm that no signal connection or call by string names any of these methods. A rename would break that silently, with no compile error.

For verification, the main check is that the project builds cleanly. A bound to the wrong overload shows up as a compile error or a visibly wrong widget. Beyond that, I'd open the market and go through each tab. The primary buttons, including the empty-list action, the "+" stepper and "Buscar", should still be highlighted, and "-" and "Ver descricao" should not. The details heading should match the open tab. The panel fill and border colours should be unchanged. The balances line should update when a "C" message arrives.